The approval column of the delimited comparison grid misreports rows. A row whose saved profile entry is FILTERED shows up as UNEXPECTED, so reviewers cannot tell filtered rows from rows they marked unexpected. The export also needs an Exception Status column. It must list the same rows in the same order, left-only rows first and then right rows, with the same one-based left and right line numbers, so its values line up with the approval column. The file's imports also need to match the project's current namespace layout so that the file still builds.

Today GetApprovalStatus builds a probe ProfileEntry for the row's key values and looks it up in currentProfile.ProfileEntries. A missing entry reads as NOT_REVIEWED. Any other entry returns its own type, except that FILTERED is rewritten to UNEXPECTED. That rewrite is why filtered rows look like unexpected ones. I am dropping it, so a missing entry still reads NOT_REVIEWED and every other type, FILTERED included, is shown as saved. Some caller or report may count on FILTERED arriving as UNEXPECTED, so I still need to check the consumers of this column before I trust the change.

For the Exception Status column, GetApprovalStatusValues already does the hard part. It walks the left-only records, then the right records, builds a sorted map of primary-key HeaderItems to values for each row, and emits a tuple of the value, the left line and the right line. Copying that loop for a second column would risk the two drifting apart in order or in line mapping. Instead I am giving the method an optional function that maps the key dictionary to a string, and using it at both places where GetApprovalStatus is called now. When the argument is omitted it falls back to GetApprovalStatus, so existing callers keep their current tuples and need no edits. The Exception Status getter then passes its own status function. Where that function is defined and how it reads the profile is still open; it probably belongs with the other column getters.

The using block also has to match how the rest of the project is now arranged. The neighbouring partial files import MismatchesProfileParser as a static class, not as a namespace. So I am switching to static imports of MismatchesProfileParser and Utils and removing the imports this file no longer uses: Eagle.Core, the servers, tree, Excel and status namespaces, the App alias and the constants import. Once that is done I have to rebuild, to confirm that names like ProfileEntry, EntryType, TargetType and HeaderItem still resolve through the new imports.

Tests should cover several cases. A row with no profile entry must give "NOT_REVIEWED". A row saved as FILTERED must now give "FILTERED" rather than "UNEXPECTED". A call without an argument must produce exactly the tuples the method produced before. A call with a custom status function must keep the same order and the same one-based line numbers, with a null right line for left-only rows and the mapped left line, possibly null, for right rows, while the status values come from the supplied function.